Resolving the notification sound for a toast kind goes through a string-keyed helper that only checks whether the kind has a matching sound event after reading the registry. As a result, a toast kind with no registered event fails or not depending on the user's registry state. Sound resolution should always be tied to a known event and behave the same on every machine, while still honouring the user's "(None)" choice.

Right now `ResolveSoundPath` builds the name "Mocha{kind}" and hands it to `ResolveEventSoundPath`. That helper opens `{AppKeyPath}\{eventName}\.Current` under the current user and returns the default value if it is a string, where an empty string means "(None)". Only when no string value is registered does it search `Events` with `First` and fall back to `MochaClientAssetCatalog.TryGetSoundAssetPath` on the default file name. So if a toast kind has no entry in `Events`, the call throws only on machines where no string registry value exists, and quietly succeeds elsewhere. The helper takes any string, but its only caller is probably `ResolveSoundPath`, so the indirection adds nothing.

I'll fold the logic into `ResolveSoundPath`. It will look up the event record first, so an unknown kind always throws. Then it reads the registry from `soundEvent.EventName` and uses `as string ??` to fall back to the default asset. The `??` keeps an empty string as-is, so "(None)" still yields a blank path, which the doc comment says means no sound. A non-string registry value still falls through to the default, as it does now. `OpenWindowsSoundControlPanel` and the `MochaSoundEvent` record stay as they are. A test should confirm that every `MochaToastKind` has a matching event, that an empty registered value returns an empty string, and that a missing key returns the default asset path. Because these tests touch HKCU, they probably need careful setup and cleanup.